The main page no longer builds. "Location" now resolves ambiguously, because the app's own models bring in a type of that name next to the MAUI sensor type. The security state it compares against is now called Safe instead of Green. The page should compile again and behave exactly as before.

MainPage imports both Microsoft.Maui.Devices.Sensors and, it seems, the Elbenor models. Those models probably now contain their own Location type, which is why the controllers and the StandardContentPage get aliases too. An unqualified Location in this page therefore becomes ambiguous. The page's uses look like device coordinates from the sensors API, so I pin Location to Microsoft.Maui.Devices.Sensors.Location with a using alias. This mirrors how the file already aliases MenuItem, and it avoids qualifying each usage. The controllers, which work with stored records, alias it to Elbenor.Models.Location instead.

The security check compares against SecurityState.Green, a name the enum probably no longer has now that the member is Safe. I change the comparison and its comment to Safe. A null result still counts as Safe and shows the random header image, and only a non-Safe state hides PanelTopImage and records LastSecurityMessageId. A test should confirm that a Safe or null state leaves the header image visible, while a Warning state hides it and sets the message id.